When the game is relaunched while a car-build countdown is still running from the previous session, the countdown finishes but the car is never granted. A restored countdown should still award the car and show the "got car" screen on time, and the fly box cooldown should still run out as usual.

On startup, GameManager calls AutoIE.Self.StartIe(), which drives the saved timers, including addcartime. The build screen, UiCompound, is what answers that countdown, and it subscribes in its constructor. If the player never opened the build screen this session, nothing is listening when the restored countdown reaches zero, so the car is probably never given. My fix is to touch UiCompound.Self.UpdateTime() when CurPlayerConfig.addcartime is above zero, before StartIe. That creates the listener only when a countdown is pending, rather than building the screen on every launch.

In this file I want a test that saves a pending countdown and a pending fly box cooldown, quits, resets and loads the Game scene with videos on, then runs past both timers. The test should check three things. MaxCarIndex should become 3. The UiGetCar label should read "赛车2   127". FlyBox should be shown, which guards against the startup change disturbing the other timer that runs alongside it.